A new story starts with an empty speech line, so the character says nothing until the user edits it. The story's block should open on the story controller's default greeting, which tells the user to tap the speech bubble and type or record a line. That way a fresh story guides the user.

Right now the scene builder in Scenes adds a TextEvent to the story's "Block" child and only sets Blocking to false, so its Text is left at its default. The RecordedVoiceEvent, the MoodControl with "neutral", and the AnimationEvent are added after it. A fresh story therefore has no line to speak. I want the block's text to be the same greeting the story controller uses as its default message, so that the keyboard recognises it and clears it before editing. The default should be set where the scene is built rather than spread through runtime code.

I keep a reference to the TextEvent so that I can set both Blocking and Text on it, and I extend the comment to say where the string comes from. The string has to match the controller's default message exactly, or the clear-before-edit check probably won't fire, so I need to compare the two strings. A test should check that a newly built story block's TextEvent holds that message and is still non-blocking.